When the MICR control is printed, the printed line comes out at the wrong pitch. The glyph image is always built at 96 dpi, so on a 600 dpi page the characters crowd together instead of sitting 0.125 in apart. Printing must keep the correct MICR spacing at any resolution, and painting on screen after a printout must still be right.

Right now the paint path computes charSpacingPixels from gfx.DpiY. It only builds a new MicrFont when GetNewBitmap is set or FontToDraw is null. MicrFont itself always sizes its bitmap at ScreenDpi, 96. So once a font exists it is reused on any Graphics. A printer surface gets a 96 dpi image, which is drawn pixel for pixel, so the 12 px cell takes up a fraction of the 75 px pitch a 600 dpi page needs. MicrFont now takes dpiX and dpiY, and IsFor reports whether a font matches a surface. So here I pass gfx.DpiX and gfx.DpiY and also rebuild when IsFor is false.

I could instead rebuild on every paint, but that throws away the cached bitmap for ordinary screen repaints. Keying on resolution rebuilds only when the surface really changes: screen to printer, and back again. The test should paint ten zeros at 600 dpi and expect about 75 px pitch. It should then paint the same control again at 96 dpi and expect about 12 px, which proves the font built for the printer isn't reused on screen.